The web service now reads the database user name and password from each request's Basic authentication header. The DB service layer needs a way to check those credentials against the configured DSN without touching the shared connection. Web methods also need a readable error text to return. Closing the connection should clean up leftover sessions while the connection is still usable, not after it has been closed.

Today the close path calls connectionODBC.Close(), falling back to connection.Close() in the catch, and only afterwards calls KillConnections(connection). Whatever KillConnections does with the connection probably needs it still open, so I move that call ahead of the close. The GC.Collect and nulling stay where they are. The existing open method assigns the static connectionODBC. Testing a login through it would replace the shared connection, so credential checking gets its own connection in a using block. A rejected login then surfaces as the OdbcException from Open(). I build the string with OdbcConnectionStringBuilder, setting Dsn, uid and pwd, instead of concatenating. That way a password containing ';' or '=' is quoted correctly.

For errors, web methods need plain text. The helper returns an empty string for a null exception. For an OdbcException with at least one entry in Errors, it uses the first error's message, otherwise ex.Message. A null message becomes empty. It deliberately runs nothing on the connection, because a transaction may be pending, just as with the log writer. Tests should cover these points. A wrong password must throw OdbcException, and the test connection must be closed afterwards. Error text must come from Errors[0] when present and fall back to ex.Message. KillConnections must run before the close.